Several local variables in the game-logic helpers have misleading or misspelled names. The gameplay-time wait loop uses "reaminingTime". The report spawner calls the result of adding a report "addReport", as if it were a method. The lat/lon conversion result is a bare "vect2". In the on-site panel setup, the OnSiteElementUI components are called "spawns" and the loop variable is "o". These names make the code harder to read and search. The wanted outcome is descriptive, correctly spelled names, with behaviour left exactly as it is.

The helpers in this namespace work, but their locals read poorly. In waitByGameplayTime, the counter that is decremented by GameManager.instance.getGameTimeDelta() each frame is spelled "reaminingTime". In the report-placement code, the value returned by GameManager.instance.addReport(report) is named "addReport". That object is then used for setNearestPossiblePosition and transform.position, so it is clearly the placed report object and not an action. The result of VectToLatLon is "vect2", which says nothing about holding lon in x and lat in y. In the on-site setup, "spawns" holds the OnSiteElementUI components found under criminalsPanel, and "o" iterates them.

My approach is a pure rename, scoped to each method: remainingTime, reportBase, latLon, onSiteElements and element. I pick "reportBase" because the surrounding code already refers to hostingEvent.eventScene.reportBase for the same kind of object. That name is only local and does not clash with the member access. "latLon" mirrors the method name VectToLatLon. I keep the fields and method names (addReport, reportInstance.lon/lat, hit, icon) untouched, because renaming those would spread into other files. This job should stay within one file.

Edge cases are about shadowing and semantics. Each new name must not collide with another local or parameter in the same scope, and I need to check that "element" and "reportBase" are free in their methods. The while condition must stay identical: it subtracts and tests for greater than zero, combined with dutyMode. The x-to-lon and y-to-lat mapping must also be preserved exactly. Nothing outside this file depends on local names, so no other changes are needed.

Behaviour is unchanged, so a test would only confirm that nothing regresses. It should check that waitByGameplayTime still yields until the time runs out or dutyMode goes false. It should check that spawned reports still snap within the radius. It should check that the on-site elements still get their hit markers hidden and their policeman tag's personType deactivated. A clean compile is the main check.